When SwallowBringIntoView is on, selecting or focusing an item in the list box should leave the view where the user left it. Today the view can still jump, because a bring-into-view request still reaches a scroll viewer. Selecting or focusing should not scroll anything while this is set.

Right now OnListBoxRequestBringIntoView marks RequestBringIntoView as handled whenever SwallowBringIntoView is true. The name says it sits on the list box. That probably means the item's request has already passed through the list box's own scroll viewer, which scrolls the item into view, before the handler sees it. Once the list box has made the item visible it raises a new request of its own, and that one goes on to the host's scroll viewer. Handling at the list box level is too late for the first step and does not match the order the scroll viewers react in.

I am renaming the handler to OnListBoxItemRequestBringIntoView, because it is meant to run on the item, before any scroll viewer reacts. I am also writing that order into the comment. The body stays as it is. The XAML or the code that attaches the handler also has to move from the list box to the items, probably through an item container style, and that still needs a look. A test should select an item that is off-screen while swallowing is on, then check that neither the list box's scroll offset nor the host's changes. With swallowing off, both should still scroll.